Routing to or from a P-link beamforming microphone does not work in the flow view. A BMA2 microphone added under a device and allocated to a room cannot be routed to an output, and a USB receive cannot be routed to it. Such microphones, and probably the D20, BMACTH and BMA360 ones too, should be routable like the existing CT beamforming microphone.

The mapping from WeldeNor.Constants.EDataType to Enumerations.ERoutableType handles the CT beamforming microphone and the CT speaker output. Any other data type falls to the default and becomes ERoutableType.None. The BMA2, D20, BMACTH and BMA360 microphone types are not mapped, so they come out as None. The crosspoint checks that the flow view uses through CrosspointModel then probably treat them as unroutable. I will map each of these four data types to its own ERoutableType. I could fold them all into CTBeamFormingMicrophone, but separate values keep their identity. That means the enum needs those members, and whatever routing rules key on ERoutableType still need a look so the new values are accepted, not just returned.

For the test, I want to build the P-link the same way the project-creation dialog does. That means adding a BMA2 sub-device under the first Timp device, allocating its BMA2Microphone to the room, and allocating an Output and a UsbReceive. Then I assert that exactly one microphone appears in _Config.BMA2Microphones. CrosspointExtensions.CanRouteTo must hold in both directions: from the mic to Outputs[0], and from TUsbReceives[0] to the mic. The second case covers a route ending on the microphone's reference tag, where the mic is the destination.